In stage mode, collected currency goes into a tally that belongs to the stage manager itself, not the game's shared currency. The on-screen count and the currency saved at game end follow that separate tally, so stage runs can disagree with what the rest of the game holds. Stage runs should use the shared total.

Today StageGameManager keeps its own Currency. AddCurrencyPickup adds to it. The update loop writes it to currencyDisplayText when ABTestManager.TestingCurrency is set. Both end-of-run paths, after setting hasCalledAnalytics, pass it to DataManager.SetCurrency. Everything else in the game probably reads GameManager.Currency, so the two can drift apart. A stage run could then save its own count over the shared total, and what the stage shows would not match anywhere else. I still need to check how GameManager.Currency is seeded and whether the local member starts from the saved value.

The fix is to route all four uses through GameManager.Currency. Copying values between the two members at the start and end of a run would only add another place to keep in sync. Once nothing reads the local member, it can probably go, but I want to search the rest of the project for other readers first. The game-over path and the win path must both save the same shared value.

A test should load a stage and pick up some cubes. It should then read the currency display text and the saved currency, and confirm both match the shared total, for a loss and for a win.